The XcNewXYZ comparer gives no real ordering. It returns 0 only for exact matches and -1 for every other pair, so sorting or ordered lookups on points behave arbitrarily. Points should order consistently by X, then Y, then Z, with identical points still comparing equal.

Today Compare returns 0 when X, Y and Z all match exactly and -1 otherwise. That breaks antisymmetry, because Compare(a, b) and Compare(b, a) both return -1 for distinct points. Any sort or sorted collection that uses this comparer can therefore give inconsistent results or fail to find entries. The existing comment already admits that no consistent ordering is defined. The fix is a lexicographic comparison. I keep the exact-equality check, then compare the first coordinate that differs with CompareTo on that component. That makes the sign flip when the arguments swap and keeps the ordering transitive.

I use CompareTo rather than subtraction so there is no tolerance or rounding involved. Equality stays exact, not epsilon-based. CompareTo probably also gives NaN a defined place, where the != checks alone would not. Tests should check that swapping the arguments flips the sign, that X decides before Y and Y before Z, that equal points return 0, and that sorting a shuffled list gives a stable order.